The DailyTimeTable code-behind carries a lot of clutter that makes it tiring to read and maintain. The System.Web.UI.WebControls namespace is imported twice. There are fully qualified type names and casts that add nothing. The flag variables for the "ALL" selections are named numbers, containsId, containsId1, containsId2, containsId3 and containsyId, so the name does not say which list is being checked. I want a pure readability cleanup that leaves every behaviour exactly as it is: the "ALL" expansion, the report-type check and the error alerts. The aim is to make the next real change to this page less error-prone.

The page's handlers share one pattern. Each joins the selected values of a list box into a comma-separated string, splits it again, and checks whether any entry trims to "0", which is the "ALL" item. If one does, it rebuilds the string from every item in the list. This repeats for LstddlClass, LstddlEmp, ListYear, LstddlStream and LstddlSem across several handlers. The split arrays and flags carry names like numbers, containsId, containsId1, containsId2, containsId3 and containsyId. Nothing in those names tells you which list they belong to, and containsId in particular reads as if it were looking for an id rather than the "ALL" sentinel.

I want every flag to name both the list and what it detects. So I use containsClassZero, containsEmpZero, containsYearZero, containsStreamZero and containsSemZero, and I rename numbers to classnumbers to match the existing yearnumbers, streamnumbers, semnumbers and empnumbers. Each handler declares these as locals, and within any one handler the new names stay distinct. The renames therefore cause no clashes, but I need to replace every use inside each handler. Otherwise the file will not compile, and a stale reference must not end up pointing at a different flag.

The using block imports System.Web.UI.WebControls twice. I drop the duplicate. Because that namespace is already imported, the fully qualified System.Web.UI.WebControls.ListItem in the "ALL" inserts for LstddlEmp, Lstddlsub and LstArea can become plain ListItem, which is the form the LINQ Cast<ListItem>() calls already use. Before relying on the short name I should check that no other imported namespace, including MyClassLibrary, defines a ListItem that would become ambiguous. The Cast<ListItem>() calls already compile with the short name, which strongly suggests there is no conflict.

The (Page)this casts in the ScriptManager.RegisterStartupScript calls are redundant, because the class derives from System.Web.UI.Page. I considered whether removing the cast could change which overload is chosen. The chosen overload should not change, but I will compile to confirm. The HttpUtility.JavaScriptStringEncode argument, the "script" key and the rest of each call stay as they are. In the same spirit, ddlMTTReport.SelectedValue is already a string, so calling ToString() on it does nothing except hide intent, and the comparison against "My Time Table" stays exact. I could go further and factor the repeated ALL-expansion into a helper. I am holding back from that, because it would change the shape of each handler and mix a structural change with naming, and the goal here is strictly behaviour-neutral.

There are edge cases to keep in mind even though the logic does not change. When a list has no selection, the joined string is empty, and Split yields a single empty entry that never equals "0". When "0" is selected alongside other items, the expansion still includes "0" itself, as the existing comment describes. The caught exceptions still surface through a single alert, and only the first registration under the "script" key is emitted per request.

Since this is a refactor, the tests should pin down the behaviour as it stands. Selecting "ALL" with other items in each list must produce the full value list. A selection without "0" must pass through unchanged. The "My Time Table" branch must still fire only on the exact value. An exception in any handler must still register the encoded alert. A successful build with no new warnings is the main check that every rename was carried through.